Load Logo copies the user's picture into the program's folder and remembers it, and the Waveforms report's header already makes room for it: when a logo is set, the capture date is centred instead of being pushed to the right margin. But the logo itself never shows up on the printed page, so the right half of that header line stays empty. The logo should be printed there, scaled to fit, and it should disappear again after Remove Logo. A test should show both states on a printed page, not just the setting changing.

In the report's header code, `half` is 2 when the `LogoFile` setting is non-empty. That centres the date string but nothing else happens, so the space to the right of the date is left blank. The fix belongs right after the date is drawn. When `half == 2`, I load the image from the folder Load Logo copies into, which is LocalApplicationData, then `CommonStrings.MANUFACTURER`, then "InfoPro" and the file name. I scale it uniformly so it fits both half of the width left over beside the date and the height of one `line`. Then I draw it against the right margin at `TopMargin`. I wrap it in `using` so the file handle is released. Otherwise Remove Logo, or a later load, could find the file locked. The one check for "is there a logo" stays the same `half` condition, so the date position and the logo can't disagree.

The existing logo test only checks the setting, the Remove Logo menu item and that the file was copied. I want it to print a page and look for the logo's pixels. The test's 40×20 bitmap saves blank, so I'll fill it with magenta, a colour nothing else on the report uses. After loading the logo, the test switches to the Waveforms tab and opens tests/data/waveforms.cff. It then prints and counts columns in the right half of the page, within the top fifth, that hold a magenta pixel. It expects more than 10 such columns while the logo is set, and no more than 10 after Remove Logo. The same test then deletes the file, which also shows the printed image doesn't keep it locked.

That test needs the print helper and the data path, but both live in the file tests today. The helper is `Print`, which cancels the print dialog and raises `OnBeginPrint` and `OnPrintPage` on bitmaps, because Mono has no printer. I'll move its body into `Ui` as a static `Print(FormMain, msgs, menu)`. The file tests' `Print` then becomes a one-line forward to it, and their `System.Drawing.Printing` using goes away. `Data` becomes internal so the settings tests can reach the sample file.

One edge case: if the setting names a file that's no longer in the folder, `Image.FromFile` throws during printing. Remove Logo clears the setting, so the normal flow is fine, but a hand-deleted file probably still needs a look. The scale also uses integer-sized dimensions divided into floats. I should check that `mesure.Width` and `line` are floats so the division isn't truncated.